Several source files still import Microsoft.Reporting.WinForms even though they use none of its types, which keeps an unneeded reporting dependency in the build. Database values are also turned into strings through several different helpers. I want the dead import gone everywhere and one consistent conversion helper used throughout.

In CchangeDateTrial, the loop over _dt.Rows reads the "kischreez" and "datetimeMysql" columns through Cgeneral.FormatDBString. Other forms do the same job with CValues.DbStr. Having two helpers for one conversion invites drift, so I am moving these call sites to Cast.StrgToStrg, the helper the notebook form is also switching to. The top of this class imports Microsoft.Reporting.WinForms, and so do a number of other files. Nothing in this class appears to need it, so the import can go.

The main risk is a behaviour change in the conversion. I need to confirm that Cast.StrgToStrg handles DBNull, null and ordinary strings the same way FormatDBString did, probably by returning an empty string for missing values. Otherwise the value passed on to MakeTrailringDateTrial would change. Before dropping the import from each file, I should check that none of them still references ReportViewer or related types. A clean build settles that. A small test should confirm that both helpers give the same output for DBNull, null and a plain string.